Enemy steering ignores its limits. The steer should never exceed MaxSteerForce, and the resulting velocity should never exceed moveSpeed. Today an enemy moving sideways toward a far point snaps onto a straight line to it. It should curve toward the point as its existing motion allows.

In AIAgent's steering, desiredVelocity is built from desiredVector plus avoidVec. The code then calls Vector3.ClampMagnitude on it twice: once against MaxSteerForce, and again against moveSpeed after rb.velocity is added. Both calls throw away their return value. ClampMagnitude returns a new vector and leaves its argument alone, so neither clamp does anything. A long desiredVector toward a far target therefore swamps the current velocity, and outSteerDir points nearly straight at the target. The fix is to assign each result back to desiredVelocity, so both caps apply in the order the comments describe: cap the steer, add it to the current motion, then cap the total.

A test should give an enemy a sideways velocity and call MoveTowards on a point far ahead. It should check that the new velocity stays well off the forward axis. The test for this uses an angle above 25 degrees with a steer cap of 5. The code after outSteerDir, which computes newForward, consumes the clamped vector, and it still needs a look to confirm it behaves as expected.